The plug-in that fills the FFeatureFlag combo box builds its two options ("普通作业" for ordinary work and "包装作业" for packing work) in locals named item1 and item2. These names say nothing about what each option means. The variables should get descriptive names so readers can tell the options apart, with no change in behavior.

Right now the method builds a list of EnumItem objects. The first has EnumId "Id1", Value "A" and caption "普通作业". The second has EnumId "Id2", Value "B" and caption "包装作业". The list goes to combField.SetComboItems, and then View.UpdateView("FFeatureFlag") refreshes the field. The locals item1 and item2 are used only to build each item and add it to the list. Anyone reading has to translate the captions to know which is which. I'll rename them normalWorkItem and packingWorkItem so they match the captions.

This is a pure rename inside one method, so nothing else needs to change. The EnumId values, Value codes, captions and the order they are added all stay exactly the same, and so do the SetComboItems and UpdateView calls. I considered a helper or a loop over (value, caption) pairs, but for two items that hides more than it explains. A test only needs to confirm the combo still offers A/普通作业 and B/包装作业, in that order.